Some card-setup and shuffle code in managerCards holds a value in a throwaway local that is used exactly once. One of these locals is called `name` and hides the component's own `name`. I want these spots tightened up so they read directly, with no change in behaviour.

Today, when at least one disguise is unlocked, the method picks a random index, stores the translated clothes name in a local `name`, and then copies it into `imageCards[4].name`. Inside a MonoBehaviour, a local called `name` hides the inherited `name`, which makes it easy to misread whose name is being set. The shuffle helper does the same kind of thing: it reads `numbers[k]` into `value` and writes it into `vetor` on the next line. The same one-use pattern shows up in other scripts in this cleanup, such as `lang` in VideoYoutube and `valueDance` in ControllerPlayGround, so I'm handling them all the same way. I'm writing the expression straight into its single use rather than renaming the locals.

Inlining keeps the order of evaluation that matters here. The Translation lookup still runs before `UID` is set, and `numbers[k]` is still read before `RemoveAt(k)`. Neither expression has side effects, so the result is the same. The index expression into `vetor` is out of scope for this cleanup and still needs a separate look. A test should check that card 4's name and UID match the chosen disguise, and that the shuffle output for a fixed random seed is the same as before.